Monster can add a sphere-shaped extra hit area, but some monster parts, such as long limbs or tails, need a capsule shape. There is also no simple way to make a monster run to a given point regardless of its own AI. Both are needed for new monster behaviours.

Monster already has a helper just above this spot that adds a SphereCollider to a damage transform and sets its radius and center. Elongated body parts fit that shape badly, so I'll add a capsule version beside it. It keeps the same contract: it is virtual so subclasses can adjust it, it returns quietly when the transform is null, and it adds a CapsuleCollider on the transform's GameObject with radius, center and height set. I leave the capsule's direction axis at Unity's default. If a part needs another axis, that can come later.

For the forced move, MovePos already exists. I'll wrap it as MovePos(pos, true, true) rather than exposing the raw flags to callers. My assumption is that the two flags mean running and forcing, but I still need to check MovePos's signature to confirm that. A test should check that a null transform adds nothing, and that the capsule's radius, center and height match the values passed in.